The financial-year screen and its sibling master-data screens (currencies, company stores, company branches) each carry their own copy of the same record-browsing logic. That covers new, save, save-and-new, delete with confirmation, close, first/previous/next/last navigation, the "n / total" position label, grid double-click, and filter box handling. Any fix or tweak to this behaviour has to be repeated in every form, and the copies already differ in small ways. The screens should work exactly as they do today, with that shared behaviour living in one place so each form keeps only what is specific to its own record type.

Right now FRM_FinancialYear derives from BaseForm and keeps its own Position and Id fields. It has about a dozen handlers that are identical in shape to those in FRM_Currency, FRM_CompanyStore and FRM_CompanyBranch. Navigation clamps Position against financialYearController.FinancialYears.Count and calls RefreshFields. RefreshFields bounds-checks the index, copies the record into the date pickers and calls Refresh_lblPosition, which shows "0 / 0" for an empty list and otherwise Position+1 over the count. Delete does nothing when Id is 0. Otherwise it confirms, calls the controller, shows success, refreshes and clears the fields, or shows result.Item2 as an error. Save, after a successful controller save, recomputes Position with getFinancialYearIndex, refreshes the grid and label, and shows the save notification. Only then does it run its financial-year-specific WorkContext logic.

The only real differences between the forms are how they count records, how they find an id's index, how they copy a record into controls, how they save, and how they query the grid. So I am introducing a RecordForm base deriving from BaseForm. It owns Id, Position, the position label, the filter box, and the navigation, new, save-and-new, close, clear-filter and filter-keyup handlers. Each form supplies RecordCount, IndexOf, ShowRecord, New_Fields, Save and DataRefresh as overrides. The bounds check and the label refresh move out of ShowRecord into the base, so ShowRecord becomes a plain "copy record N into controls". Forms hand their label and filter textbox to the base in the constructor through PositionLabel and FilterBox, right after InitializeComponent.

I am not using one generic base parameterised on entity and controller, because the controllers disagree. Currency uses FindIndex on its list, the year controller has getFinancialYearIndex, and the store and branch controllers return strings like "Success"/"Failed" and throw when a record is referenced elsewhere. A handful of small overrides copes with that better than forcing a common controller interface. For delete, the base takes the confirmation message and a callback returning Tuple<bool, string>, which the year and currency controllers already return. The store and branch forms wrap their string-returning calls with a Deleted adapter that keeps the try/catch and the "Failed" message translation in one place.

Save keeps its "success"/"failed" return so save-and-new in the base can still branch on it. After setting Id it calls Saved(). That should recompute Position through IndexOf(Id), refresh the grid and label, and show the same save notification as before. The WorkContext block in the year form must stay after that call, as it does now. The grid double-click becomes ShowRow(dgvFinancialYears), which has to keep the null CurrentRow guard and read the "ID" cell.

Other things need a look. The designer files wire Click events to btnNew_Click, btnFirst_Click, tbFilter_KeyUp and the rest by name. Once the form no longer defines those, either the base has to expose accessible handlers with the same names or the wiring has to move, or the build breaks. New_Fields still clears lblPosition directly, which is harmless but could go through the base later.

Tests should pin down a few things. Previous at the first record and next at the last do not move past the ends. An empty list shows "0 / 0". Delete with Id 0 does nothing and shows no dialog. After saving a new year, the label points at that year's index. Clearing the filter empties the textbox and reloads the grid. A store or branch that is still referenced reports the "linked records" message instead of crashing.